In the limbo scene, each world door's zone is built with two lines, and right now both lines carry the halo effect. The second line, the one running from the door downward, should have no halo. It must still be drawn in full, though, and the door's zone must still see every line as finished so it does not think one is still drawing. The scene's structure should stay otherwise the same, and tests should confirm that the second line is drawn and that the zone ends up idle.

In `LimboScene`, the loop that builds `Puerta0`..`Puerta3` calls `ZoneLine` twice for each door's `Zona`. It passes `halo` to both `Linea0` (side 1) and `Linea1` (side -1), so both lines get a halo running along them while they draw. The simplest fix is to pass null as the halo for `Linea1`. That keeps the same helper and the same object names. The other option is to add a flag or a separate builder for halo-less lines, but that adds surface for no gain, since `ZoneLine` already takes the halo as a parameter. I will update the summary comment on the scene and the comment on `ZoneLine` so they say the halo is optional.

Once a null halo can reach it, I need to check that `ZoneLine` handles it without dereferencing, probably by skipping the halo setup. I also need to check that whatever draws the line at runtime does not depend on the halo to move forward or to report that it is done. If it does, `LimboDoorZone` could keep counting that line as still drawing. A test should play the scene and then check that `Puerta1`'s `Zona/Linea1` LineRenderer reaches the full point count, the same 3 as the existing line check. It should also check that `cantidad_de_lineas_mostrando` on that door's `LimboDoorZone` returns to 0.